The parameters of MatchAllDifficulties are named value1 and value2, so callers and readers can't tell which one sets the three difficulty carousels and which sets auto-resolve. Give them descriptive names and keep the doc comment consistent, without changing behaviour.

MatchAllDifficulties takes value1 and applies it to aiDifficultyCarousel, missionDifficultyCarousel and resourceDifficultyCarousel, and takes value2, defaulting to 2, for autoresolveCarousel. All four are selected with silent: false. The summary comment talks about value2, which says nothing on its own. Because the two ints sit side by side, a caller could easily swap them without noticing. I'm renaming them to difficultyIndex and autoresolveIndex. I'm not adding an enum or splitting the method, because the carousels take plain indices through SelectOption. The body, the default of 2 and the silent flag stay exactly as they are. Only the names and the doc comment change.

This is a pure rename, but C# callers that pass named arguments such as value2: would stop compiling. I still need to search the project for any such call sites. Positional callers are unaffected. Since behaviour doesn't change, the existing tests are enough. At most, a test could check that the default still selects index 2 on autoresolveCarousel.